The operand-type enumeration uses mixed terse and inconsistent member names, such as single letters X, Y, M, R, C and I alongside Input, Analoginput and Unknown. Code that checks for input operands should use one clear, descriptive name everywhere so the meaning is readable. The simulation's offset handling must keep behaving exactly as it does today.

In this simulation routine, the s2 and d2 offsets are read with Get16BitValue only when the operand is not an X input and not SpecialX. The comment says an offset on an X input device is ignored and treated as 0. The enum that defines EnumOperandTypes is being consolidated. X, I and Input become one descriptive member, InputRelay, and the other relay and counter members get full names too. So the two comparisons here now have to name InputRelay. SpecialX stays as it is, and so does the zero default for both offsets.

Other places have to follow the same renames: the FC4A X/XD join block, the frame-error join rule that used I, and the monitor command switches that map relays to 'x', 'y', 'm', 'r' and 'o'. Merging I and X into one member could change which operands those join rules catch, so that still needs a look. A test should check that an InputRelay or SpecialX offset operand still yields 0, and that other operand types still read their value.